In truck practice, closing a set of training slides does not reset the view's notion that a training overlay is showing. If the vehicle later disconnects during play and the game resumes, a training step must not appear again. It should only appear when practice calls for it.

In sb_TruckPracticeGamepadView, each phase's slides-closed handler unhooks itself, reconfigures the CTA and sends a resume, but it leaves _IsTrainingOverlayVisible as it was. Pause and resume handling probably consults that flag. A pause with GamePauseStateVehicleDisconnected, and the resume after it, would then be treated as if the overlay were still up, and a step could return mid-play. I clear the flag in all three close handlers (phase 1, 2 and 3), before the resume is sent. Clearing it in a resume handler instead would mix the normal resume with the one that follows a disconnect. The close event is the one point where the overlay really goes away.

The existing test, in the dropped case, only checks that the resume Practice asked for shows no step. I extend it to deliver that GameResumed and run frames. Then I deliver a GamePaused for the vehicle-disconnected state and another GameResumed, and assert that container.childCount stays 0.